The dry-run section of the artefact comes out empty. Company, Evolution version and the step list are blank, and the result always says a receipt would NOT post, with no reason given. This happens because the dry-run reply now nests each fund's result instead of keeping it at the top level. The artefact should again report the first fund's company, version, steps and outcome, so operators can trust what it tells them.

The artefact builder reads companyDatabase, evolutionVersion, steps, wouldPost and failureReason straight off the dry-run node. DryRunPhase now puts the first fund's reply under "primary" and every fund's reply under "byFund". That leaves every top-level lookup null. The company and evolution lines end up blank, the steps loop is skipped, and the missing wouldPost falls through to false. So the artefact wrongly says nothing would post and gives an empty reason. My fix is to take dryRun["primary"] once and read every field from it. Because the lookups use null-conditional access, a reply with no "primary" still degrades the same way as before and does not throw. I'm keeping the existing rule that a missing wouldPost counts as would not post.

I considered listing every fund from "byFund". The summary header only covers one account and amount, though, so staying with the primary fund keeps this fix narrow. Per-fund output can come later. I still need to check that DryRunPhase really writes these same field names under "primary". A test should feed a nested reply and pin down the company, the version, each step line, and both RESULT wordings, including the failure reason.